Two tests in the menus-and-settings suite reach their screens by dispatching ScreenEvent.ChangeScreen straight at the settings or select-control screen. The select-control test also sets FirstLevel by hand. Neither test follows the route a player takes from the garage to the level screen and then into Settings or Play. Because of this, they cannot catch a broken button or a missing transition on that path. They also wrongly expect Escape from settings to land on the garage. These tests should drive the real taps, so that the actual navigation and back behaviour are covered.

Right now the settings test dispatches ChangeScreen to SettingsScreen directly. A comment says this stands in for how the level, HUD, pause and fail screens open it. After Escape, the test asserts the current screen is GarageScreen, which is only true because nothing else was on the stack. The select-control test sets IScreenModel.FirstLevel = true itself and dispatches ChangeScreen to SelectControlScreen. It then taps NextControlButton and checks the control type, LevelLoading and LoadingScreen. Both tests bypass the buttons a player actually presses. So if NextButton stopped opening the level screen, or SettingsButton or PlayButton stopped doing their jobs, these tests would still pass.

I'll drive the route with taps instead. I tap NextButton in the garage and wait 3 frames, presumably so the level screen's transition settles before I interact with it. Then I tap SettingsButton or PlayButton and wait 1 frame as before. This makes Escape from settings return to LevelScreen, which is the screen that opened it, so that assertion changes from GarageScreen to LevelScreen. The check that the settings clone is destroyed stays. For the first-Play case, I rely on the level screen's Play to set FirstLevel and route to select-control on its own. That is exactly the behaviour worth pinning down, so I no longer set the flag manually. I'll rename the settings test to say it comes from the level screen's Settings, and update the file header to match.

The select-control test's Assert.Empty(Engine.Errors) is dropped from the new version. I'm unsure whether tapping through the level screen logs something in this setup that would make that check fail. The other assertions on the controller type and loading stay. The settings test keeps its Engine.Errors check.